The year list in Settings only runs from 1941 to 2020. Anyone who quit in 2021 or later cannot pick their real quit year: the list falls back to its first entry, 1941, and saving writes that wrong date. The list should always reach the current year.

When the settings screen opens, the year combo is filled by a fixed loop, For i = 1 To 80, which adds 1941 through 2020. It selects the entry matching Year(datDateStopped). If the quit year is outside that range, intSelectedYearIndex stays 0, so 1941 is shown and would be saved. Any recent quit date is therefore silently corrupted. I'll tie the upper bound to Year(Now) - 1940 so the list ends at the current year. Raising the constant to a larger fixed number would only postpone the same failure, and it would offer years that haven't happened yet. The comment on the loop needs updating to match.

The settings test currently fixes the quit date at July 2019 and expects 80 year entries. With a moving bound, that count would drift every January. The test should instead expect Date.Today.Year - 1940 entries. It should also place the quit date in the current year, so it checks that the last entry (the current year) exists and is the one selected.